The test class in the track library's test project names every test after an internal job number, T1 through T18, and its summary says there is one test per job T1–T18. Those numbers mean nothing to someone reading a test run or a failure report. Readers have to look them up to learn which feature broke, and the numbering becomes misleading when features are added, merged or reordered. The tests should be named only by the behaviour they check, and the class summary should describe them as one test per feature of the track library.

Right now every [Fact] in JobTests carries a prefix like T1_, T7_ or T18_ in front of a sentence that already describes the behaviour, for example T7_Weather_switcher_fades_fog_and_rain_to_the_new_weather. The class summary says these are one test per job T1–T18. The prefix links each test to a planning list, which is not what someone scanning test output wants. The descriptive part of each name already says what broke, so the number only adds noise. It also sets a fixed order and count that any new test would have to fit into.

The cause is just naming. None of the test bodies depend on the prefix. Each one builds its track through Track.Generate or DorrilixTrackPathBuilder.Build, or works on factories and bootstrap classes directly, and asserts on components. So I can remove the T-number from all eighteen method names and keep the rest of each name exactly as it is. I'll change the summary to "One test per feature of the track library." so it no longer points at a numbered job list.

One option is to keep the numbers but zero-pad them so they sort well, as T01 and so on. That keeps the link to the job list, and that link is the thing I want to drop. Another option is to put DisplayName attributes on the facts. That would mean two names for each test, and the method names are already readable sentences. Plain renaming is the simplest fix.

I need to check that no two tests end up with the same name once the prefix is gone. The descriptive parts are all distinct, from Generate_builds_every_stage_from_a_sample_preset through Metadata_and_manifest_record_the_settings, so xUnit discovery is unaffected. Test order is a related concern. xUnit doesn't run tests in declaration order by default, and some tests here call Host.Reset or set the GameSessionManager.Instance singleton, so any ordering assumption would already be fragile. Renaming doesn't change that. Still, I'll search the project for a custom ordering attribute or orderer that sorts by name, because that would change the order of a test such as Cameras_follow_the_car_rise_to_the_top_view_and_fly_through, which begins with Host.Reset.

Other places may use the old names. CI filters, run settings, scripts or docs might use --filter with a T-number or mention "T10" by name. Those would quietly match nothing after the rename, so I'll search the repo for the old identifiers and for text like "T1–T18" and update whatever I find. If other sources or comments mention job numbers, they probably need the same change so the wording stays consistent.

No behaviour changes, so no new test is needed. What matters is that the same eighteen facts are still discovered and still pass under their new names. I'll compare the discovered test count with the count before the rename, so a renamed test can't silently disappear from the run.